The text that describes a verification call's possible values no longer compiles or reads correctly. It still checks the state against the old ValidState enum. It should write the state and its value set only when a state is actually present, for example "must not be {a,b}". Otherwise it should write nothing.

Right now the formatter builds a comma-separated list of the possible values' StringValue. It then compares VerificationCall.PossibleState against ValidState.Valid. When the state differs, it writes the state name with underscores turned into spaces, followed by the list in braces. The state type is now PossibleStateType, and its "no state" member is `none`, so the ValidState comparison no longer fits. The comment's Not_In example is also out of date.

I keep the existing shape of the logic and only swap the guard to `!= PossibleStateType.none`. The underscore-to-space replacement already produces readable text for lower-case names like must_not_be, so nothing else changes. I update the comment so it matches. A test should check two cases. With none, the output is an empty string. With must_not_be and values a and b, the output is "must not be {a,b}". Other uses of ValidState probably need a look as well.